Several places wrap textures in sprites they never use, or spell out casts that only help pick an overload. The cleanup should pass textures straight through and let the UI header build its toggle button with no sprite, without a cast. Behaviour stays the same.

In the header builder, the toggle button is made by calling `UiSetupProvider.NewButtonObject("ToggleButton", rectTr, (Sprite) null)`. The cast to `Sprite` is there only to resolve overloads. A bare `null` would be ambiguous if more than one overload took a nullable third argument. The wider cleanup is probably reducing `UiSetupProvider`'s button overloads, much like the material factory now hands textures to `SetTexture` directly instead of building sprites just to read `.texture` back. Once only one candidate accepts `null` there, the cast is noise and I can drop it.

I still need to check the remaining `NewButtonObject` signatures. If two of them still accept a null third parameter, the plain `null` will fail to compile, and the cast has to stay. Nothing else in the header should change. The label, the toggle with its background, and the `Arrow` image parented under the button's `RectTr()` stay as they are. A test should confirm that the header still builds, that `ToggleButton` exists with no sprite assigned, and that `ToggleIcon` is the child of the button.